Three private flags on the import form have names that say nothing about their purpose, which makes the cancel and loading logic hard to follow and easy to break. Give them names that describe their roles, with no change in behaviour.

Right now the form keeps three bool fields with unclear names. hUkTURRMrD is reset to false before each fetch, alongside Salesforce.DataReceivingCancelled. The cancel button handler sets it to true. The progress update returns early while it is set, the load routine abandons the import when it is set, and the download loop clears it after acting on it. So it is plainly the cancel-requested flag. pPHT96yYSM is assigned from the going argument when the loading state changes, so it means loading. eUbTQOMD5R controls whether Panel1_Paint draws the waiting image, so it means showWaitingImage. I'm renaming them to cancelRequested, loading and showWaitingImage.

These fields are referenced from several other files of the class, probably a partial class. Every use has to be renamed together or the build breaks. This is purely a rename: no logic, initial values or comments about behaviour change. The separate Salesforce.DataReceivingCancelled flag stays as it is. Tests should confirm that behaviour is unchanged. Cancelling mid-import should still end the import, leave the progress value and label alone, and be cleared so that the next import runs normally.